Matching a hero-status drama trigger condition throws an exception when the required condition sets a battle or boss increments ratio but the candidate condition leaves that ratio unset. A missing ratio on the candidate should count as "no match", not crash trigger evaluation.

In the Matches overload for DramaTriggerConditionHeroStatusType, p2's BattleIncrementsRatio and BossIncrementsRatio are nullable. When p2 has no value, the check short-circuits. When p2 has one, the code reads p1.BattleIncrementsRatio.Value (and likewise p1.BossIncrementsRatio.Value) without checking p1. If p1 has no value, reading .Value throws InvalidOperationException, and drama trigger evaluation aborts.

The smallest fix is to compare the nullables directly. C# lifted comparison returns false when either operand is null, so a missing p1 ratio simply fails to match. I prefer this to adding explicit p1.HasValue checks because it keeps the expression short and gives the same result. The existing !p2.HasValue guard stays, since a null p2 must still mean "any value matches". Tests should cover p1 null with p2 set (no match and no exception), both set at the boundary where >= holds, p1 below p2, and p2 null, for both ratios.